The enemy test for killing EASYBLOATFLY and the scenery test for chopping the Stump both spell out the same check: the object stays gone when the Swamp scene reloads, and comes back the next day. Keeping two copies lets them drift apart. One shared check should cover both.

The EnemyTests bloatfly case and the SceneryTests stump case both end with the same steps. They reload "Swamp" and wait two frames, then assert that GameObject.Find returns null. Next they set Player.setCurrTime(0), wait, reload, and assert the object exists again. The scenery copy also asserts null before the first reload, and the enemy copy does not. I'll move this sequence into a helper on the Play class, next to Beside and Hit, that takes the object's name. I'd rather not hard-code "Swamp". The helper can read Play's Scene property, so it reloads whatever scene the test is in, and I'm assuming Scene gives the active scene's name. I'll keep the immediate null check in the helper, which makes the enemy test slightly stricter.

After the move, SceneryTests no longer uses SceneManager, so its using directive can go. Each test shrinks to a single call after the hit. The helper's behaviour should match what the scenery test asserted before and adds only the immediate null check to the enemy test, so running the two existing tests is enough to confirm nothing else changed.